The drug interaction check only looks for allergy conflicts among patient allergies that are linked to a catalogued allergen. A patient allergy recorded as free text, with no linked allergen but with a drug allergy type and a typed-in allergen name, is skipped entirely. Prescribers therefore get no warning when a proposed medication matches such an allergy. These free-text drug allergies should be checked against medication names exactly like catalogued ones.

Right now the query for patient allergies filters on `pa.Allergen.Category == AllergenCategory.Drug`, and the later name comparisons read `pa.Allergen.Name`. When `Allergen` is null, the SQL join probably drops the row before it reaches the filter. Any allergy entered only through `AllergenName` with `Type` set is invisible to the conflict check. I'll make the filter branch on whether an allergen is linked. With no allergen, it uses `pa.Type == AllergyType.Drug`. With one, it keeps the category test. That way a catalogued allergen's category still decides, and the free-text type is the fallback.

The effective name becomes `pa.Allergen?.Name ?? pa.AllergenName`. It is used in two places: building `allergenNames` and the per-medication `Contains` match. Both need to change, or either would throw on a null `Allergen`. An entry with a blank or missing name would make `Contains` match every medication, or call `ToLower` on null. So after materialising I filter out entries whose effective name is null or whitespace. I do that in memory because `IsNullOrWhiteSpace` with the null-coalescing may not translate cleanly. Tests should cover four cases. A free-text drug allergy whose name appears in a medication name must produce a conflict. A free-text non-drug allergy must not. A linked allergen takes precedence over its typed name. A drug allergy with an empty name yields no conflicts. I should also confirm that `MapPatientAllergyToDto` tolerates a null `Allergen`.